Text encrypted with StringCipher in one session cannot be decrypted in a later session, because there is no ready-made way to build a cipher that uses the same settings every time. Callers need a simple default cipher whose encrypted text round-trips across restarts.

StringCipher holds a key, an IV, an encryptor, a decryptor and a UTF8Encoding. The static GenerateKey builds a fresh RijndaelManaged, so a key made this way probably differs on every run. A caller that sets the cipher up that way each session ends up with a different key, and strings it saved earlier no longer decrypt. I want a parameterless constructor that always uses the same 32-byte key and 16-byte IV. It creates the encryptor and decryptor from them through RijndaelManaged and sets up the encoding, so the instance is usable as soon as it is built.

Saving a generated key somewhere and reloading it would also work, but it adds storage that callers would have to manage. A fixed pair in the class is simpler. The IV length has to match the RijndaelManaged default block size, and the key length has to be one it accepts. Callers that need a cross-session cipher probably have to switch to this constructor, and that still needs a look. A test should encrypt with one instance and decrypt with a separate, freshly built instance, and get back the same string, including non-ASCII text.